Two test classes each carry their own private helper that runs a CopyProc the way MainForm.StartFileCopy does, and the copies have already drifted apart. One sets UseTrash and the other doesn't, and they take their trace source from different places. There should be one shared way for tests to run a copy over a set of sync targets, so every test exercises the same setup.

Today one test class has a static Copy that takes SyncTargets, stopOnFirstError, useTrash and an optional ErrorForm, and uses a fresh TraceSource named "MulSyncTest". A second class has its own Copy that takes the MainForm, uses form.Trace, never sets UseTrash, and pulls the targets out of the form with Get<SyncTargets>. Both build a BackgroundWorker that reports progress and supports cancellation, assign it to copyProc.Worker, and call Run synchronously with an empty DoWorkEventArgs. I'll move the SyncTargets-based version into the shared base class that already holds Check, as an internal static method. The base file may lack using directives for the worker types, so I'll fully qualify BackgroundWorker and DoWorkEventArgs.

I'm keeping the SyncTargets signature rather than the form-based one because it doesn't depend on the UI. The form caller can pass Get<SyncTargets>(form, "targets") itself. That switches that caller to the test TraceSource instead of form.Trace, which is probably fine. Both old private copies have to go, or they'll shadow the base method or give conflicting overloads. The existing tests such as DeletedFolderTakesItsRowsAlong and CopyCarriesOutThePlan should still pass, with only DeletedFolderTakesItsRowsAlong's Copy call changing to pass the targets itself. Those tests assert CopyResult and CopyErrorCount, so they confirm the shared helper still drives the copy fully.